The map loader setup copies the map controls into a local once and reuses that copy for both the loader's elements and the default preset's data. The default preset should read the controls when it is actually built, the same way the elements do, so both reflect the current control definitions rather than a copy taken earlier.

Right now the setup reads `MapControls` into a local `controls`. It uses that local twice. The first use builds the `MapElement` array immediately via `ToArray`. The second sits inside the callback passed to `Data.Asset<MapPreset>` and fills the preset's `data` with `MapElementData` entries. That callback probably runs when the asset is created, which may be later than the surrounding code. If so, it closes over whatever `controls` held at setup time. If `MapControls` is a property that builds or refreshes its sequence, the preset could then describe a different set of controls than the one it is meant to match.

The simplest fix is to drop the local and read `MapControls` directly in both places. Each consumer then evaluates the source when it actually runs. The ids, positions, offsets, size, scale and alpha of each entry stay exactly as they are. One cost is that `MapControls` is evaluated twice, so I still need to check that its getter has no side effects or heavy work. A test should confirm that the default preset's entries line up one-to-one with the loader's elements by id and position.